The methods that drain the buffered hero updates for a player id (getheromm and getheromstm) look the stored list up in the map three separate times: to lock it, to copy it and to clear it. If the entry changes between lookups, the copy-and-clear may not happen on the locked list. Each drain should lock, copy and clear one and the same list, and the queue declaration should be easier to read.

Right now getheromm does lock (heromapt.getValue(id)), then inside the block calls heromapt.getValue(id) again to AddRange into the new list and once more to Clear it. getheromstm does the same against herostmapt. I have not checked whether MapT.getValue always returns the same list instance for an id or could ever hand back a fresh one. If another thread puts a new list under that id between the calls, the lock guards one list while another gets copied and cleared, and updates can be lost or read twice. Reading the value once into a local called stored and using that for the lock, the AddRange and the Clear closes that gap. It also saves two map lookups on what is probably a per-frame path.

Behaviour otherwise stays as it is. A missing id that makes getValue return null still throws at the lock, because lock(null) throws, so I'm not adding a null guard here. Swapping the whole stored list out instead of clearing it would need the writers changed too, so I'm leaving that alone. Separately, I'm adding a using for System.Collections.Concurrent so that the methodquery field can be declared as a plain ConcurrentQueue<string>. A test should check that draining returns everything queued for an id, leaves that id's stored list empty, and that a second drain returns nothing.